The mission-end screen builds its money and XP labels with long object-array concatenation blocks. Each label spans several lines just to glue a number, a plus sign, a percentage and a "%" together, so it is hard to read and easy to get wrong when the reward formulas change. I want these label assignments, in both the full-reward branch and the reduced-reward branch, rewritten in a compact, readable form. What players see must not change: the same numbers, the same separators, the same percent suffix.

Right now, when the mission ends with a money boost active, `money.text` is set by passing an array to `string.Concat`. The array holds `string.Empty`, the base money sum, "+", `moneyboost_percent * 100f` and "%". `xp.text` is built the same way from `string.Empty` and a rounded XP figure. The reduced-reward branch repeats this pattern. It uses half of `level_money_earned + 30` for money and a 0.1 factor instead of 0.3 for XP. The arithmetic is fine. The problem is that each label is a multi-line array literal sitting beside one-line assignments like `money_total.text = "= " + ...`, so the file reads unevenly.

I'll replace each array with plain `+` concatenation that starts from `string.Empty`. That matches the style `money_total.text` already uses. C# turns a chain of string `+` into a `string.Concat` call anyway, and the operands are boxed and formatted the same way. So the rendered text should be byte-for-byte identical. I considered string interpolation or `string.Format`. I prefer `+` because it matches the neighbouring lines and leaves no doubt about formatting differences. Both approaches call `ToString()` on the float with the current culture, but sticking with the existing idiom avoids any question.

The edge case that matters is operator order. In the full-reward money label, the first value is `Stuff.level_money_earned + Stuff.cash_reward + 30`. Once that sits to the right of a string, left-to-right evaluation would append each number as text. I'd get something like "20015030" instead of 380. So that sum must be wrapped in parentheses before it joins the chain. The boost term `moneyboost_percent * 100f` is safe without parentheses, because multiplication binds tighter than `+`. The `Mathf.RoundToInt(...)` calls are single values and need no extra grouping. In the reduced branch, `(level_money_earned + 30) / 2` already sits inside the `RoundToInt` call. It probably uses integer division before rounding. I'm keeping that expression exactly as it is, since this is a readability change and not a formula change.

Nothing else has to move. `add_money`, `add_xp`, `money_total` and the `bonus_xp` calculations keep their current expressions. The existing comment explaining the 30% XP share stays accurate, because the XP expression doesn't change. I'll leave the else-branches that set `money.text` without a boost alone.

For verification, a check should compare the label strings for fixed inputs in both branches, with and without a money boost. It should confirm that the money label shows the summed integer followed by "+", the boost percentage and "%". The summed integer must be the sum itself, not its digits run together. It should also confirm that the XP label matches `add_xp` in both branches: level_xp 100 and xp_reward 50 with no boost should still show 54 in the full-reward branch.